The slideshow cutscene action is cluttered with explicit casts: redundant double conversions in its slide-timing check and an odd cast on null in the renderer check. They make simple logic hard to read. I want it tidied so it reads like hand-written C#, with slide timing and null handling behaving exactly as now.

The timing check compares timeSinceSlide against 1.0 divided by currentSlidesPerSecond, casting both floats to double first. Because 1.0 is a double literal, C# already promotes the float operands to double, so dropping the casts leaves the comparison unchanged. I keep the double literal rather than switching to a float literal, since that could shift the threshold slightly. If currentSlidesPerSecond is zero, the threshold becomes infinity, and the !playing branch still decides things, just as before. In enableSlide, the renderer entry is compared to null cast to UnityEngine.Object. The array elements are probably Renderer-derived, so a plain == null should still use Unity's overloaded equality, which also treats destroyed objects as null. I'll confirm the element type before relying on that.

The same cleanup is being applied to the blink, ant watcher and controller scripts, while the shake and ant scripts only lose redundant type qualifiers. A test should show that slides still advance at the same rate for a given value, and that a destroyed or missing renderer entry is still skipped without an exception.